The Iron Boots diagram's strokes ignore its style's line width scale and outline thickness settings, so users can't thicken or outline those lines the way they can on other HUD instruments. Every stroke in the diagram should honour both style settings.

Right now CreateIronBootsPanel defines a local Line helper that forwards to this.Line with the diagram transform, name, material, raw width, draw order and points. That overload passes no outline thickness, and the width is never scaled by ironBootsStyle. So LineWidthScale and LineOutlineThicknessMeters on the Iron Boots style have no effect. The flick display is being moved onto its style's LineWidthScale in the same pass, and the speed tape already passes an outline thickness. The diagram should behave the same way.

The local helper is the one place every stroke in this panel goes through: the box cross-section, the player profile and the rest. So I fix it there. It should multiply width by LineWidthScale and call the overload that takes an outline thickness, passing LineOutlineThicknessMeters. That beats editing each call site. The diagram's localScale already applies Scale, so these meter values are in diagram-local units and get scaled further, which is probably intended. I am not multiplying the outline by LineWidthScale here, which differs from the flick display. I should check that the outline style value is meant in absolute terms. A test should check that a stroke's width equals base width times LineWidthScale and its outline equals the style's thickness.